In the PDF/SKU review window, two things point at the wrong place. When an item's suggested PDF is already in its candidate list but not first, the candidate dropdown shows the first candidate while the preview shows the suggested PDF. And after any change rebuilds the rows, the same row looks selected, but keyboard navigation and the current-cell marker restart from the top. Both should stay on the item the user is working on.

When the candidates load, the suggested PDF goes to the front only if it is not already in the list. The combo then always selects index 0. So a suggestion that is already a candidate at a later position leaves the combo on a different file than the one ShowPreview(_current.SuggestedPdf) displays. I will select the index of the entry that matches SuggestedPdf, using the same case-insensitive comparison as the Contains check. I will wrap it in Math.Max(0, …) so that an empty or missing suggestion still falls back to the first item. _loadingCandidates is still set while the index is assigned, so the selection-change handler should not treat this as a user choice. That is worth a quick check.

RefreshAfterChange rebuilds the rows and then only sets Rows[index].Selected. Setting Selected does not move CurrentCell, which probably stays on the first row after the rebuild. The highlight and the grid's current row then disagree, and the next arrow key or action starts from the top. Setting CurrentCell to a cell of that row moves both. With row selection it should still raise SelectionChanged, so the detail panel refreshes as before. I use Cells[1] and need to confirm that column is visible, because making a hidden cell current throws. A test should check that, after a change on a row other than the first, CurrentRow.Index equals the selected row's index. It should also check that the combo shows the suggested PDF when the suggestion sits later in the candidate list.